Loading a saved physical conductor session that has station passenger work goes wrong once a station's report is accepted. The check tying a station to its conductor-level acceptance event matches the wrong things, so valid saves can be rejected and bad ones let through. Each accepted station should have exactly one acceptance event of its own, and every other station none.

Today the station replay, for an "accepted" entry, counts conductor events whose PhysicalStationSequence equals the entry's own Sequence. The later cross-check against the saved station counts events whose PhysicalStationSequence equals station.LegIndex. These are two different keys for the same question. Neither one looks at the event kind, so any conductor event that happens to carry a matching sequence number is counted. The two counts can disagree for a perfectly consistent save, or both can pass with the wrong event. What identifies a station's acceptance is the "station-passengers-accepted" event, and the station it belongs to is named by its StationJobId, which the state reader requires to be distinct across stations. So both places should count events of that kind whose Text equals StationJobId.ToString("D"): exactly one when the station is accepted and zero otherwise.

I use the same predicate in both spots so they cannot drift apart again. Stations with an empty StationJobId would all share the same text, and that case probably needs a look. I should also confirm that whatever writes the acceptance event stores the job id in "D" format. Tests should pin down four things. An accepted station with its one matching event loads. A missing or duplicated event is rejected. A pending station with such an event is rejected. An event of another kind carrying the same text is not counted.